On the dev start screens, Infinity Mode cannot start past round 20. The infinity start-round slider offers rounds up to 100, but any value above 20 falls back to 20, so a saved infinity round such as 50 never reaches the game. A second problem is that the companion buttons only add: pressing a companion that is already set does not take it off again. Both screens should keep an infinity start round above 20, and pressing a companion's button a second time should remove that companion. Testers need both to set up runs quickly.

In OnGUI both round sliders write the same StartRound. The normal slider, with a range of 1 to 20, draws first. GUI.enabled = !InfinityMode only stops it from being dragged. It still returns StartRound clamped to its range, and that result is assigned back every frame. So in Infinity Mode a value of 50 becomes 20 before the infinity slider, with a range of 1 to 100, draws. The fix is to assign the normal slider's result only when InfinityMode is off. I considered hiding the normal slider entirely in Infinity Mode, but it still needs to show the label and disabled control, so guarding the assignment is the smaller change. The infinity slider keeps writing StartRound unconditionally. The comment above it needs updating, because it currently says both sliders write. The first DevStart screen has the same slider bug and the same companion problem, so both screens get the same fixes.

AddFriend walks the two SubChar slots and fills the first one whose CharType is -1 and that does not already hold this name. It never removes anything. I'll check at the start whether FriendName[0] or FriendName[1] already equals the name. If so, it calls RemoveFriend and returns, so the button toggles. Only the first two entries are checked, because only two slots are ever filled. On the first screen the button handler already calls RemoveFriend once FriendCnt reaches 2. The toggle covers the case below that count, and that handler's comment should say so.

A test should set Infinity Mode, drag the infinity slider to 50, save, and start the game. It should then see "Infinity Start Round : 50" and round 50 in the game panel. It should also press Keroro twice on each screen and see "Friend1: Keroro" appear and then disappear, with no exceptions.